Sound effects in clJumper and other gameplay scripts are triggered with bare numeric indices passed to mPlaySound. Nobody can tell which sound plays without checking the sound manager's table, and reordering that table silently breaks callers. Calls should name the sound they mean.

In clJumper, the "FULL" branch calls mPlaySound(20), and the perfect-boost path that sets shutdownBlurState to cBOOST_PERFECT and turns on camera blur calls mPlaySound(8). The same pattern shows up in clEnemyBase, clPrecision and clInterface. Only clEnemyBase explains its index, with a trailing comment (POWER_DESTROY), and a comment drifts out of date as easily as the number does. The fix is to refer to each sound through a named constant in clGameDefs, which already holds shared game definitions. For clJumper those are cSOUND_FULL and cSOUND_HYPER_THROW. I prefer that to per-class local constants because several classes play the same sound. cSOUND_CLICK_TAP, for example, appears in both clPrecision and clInterface, so one shared definition keeps them consistent.

Each constant has to equal the index it replaces, so 20 and 8 in clJumper map to the same clips as before. Nothing about when sounds fire should change. I still need to check whether any other hard-coded mPlaySound calls remain elsewhere in the project. A useful test asserts the constants' values against the sound manager's clip order.